Tests currently hand-build the art that game pages and models need, such as dialog mood faces, shop top bars, elf model animations and HUD pieces. That copies prefab contents into the test code and lets it drift from the game. Tests should instead use the real game setup and prefabs, and each test should start from a clean CarouselDataMgr rather than one left over from an earlier test.

HostTest's constructor resets Host, sets the persistent data path and resets GDM. It also offers RegisterDialogArt, which builds a DialogPage prefab with three mood children, each carrying an Animation, and registers it under Prefabs/UI/DialogPage. Now that the pages come from their real prefabs, and tests like DragonBoat build the game through Program.BuildGame, this helper and its callers in ScreenTests and MailFriendTests go away. The same holds for EventTests' ModelArt and the HUD patching. ElfModelController gains RequireComponent(Animation), so models get their Animation without test help.

One leak is left. CarouselDataMgr keeps a private static `instance`, found once because the game's Game scene loads once. Across tests that cache would hold a manager from a destroyed scene. I clear it through reflection in the base constructor, so the private field stays unchanged in game code. A test should confirm that the carousel test gets a fresh manager whether it runs first or after others.